This is a readability cleanup in the launcher core. The section comment for the launcher-finding step carries a step number ("1."), which adds nothing and goes stale when steps move. In the NeoForge installer process code, the shared output handler has a cryptic name, `te`. Rename and tidy these, with no change in behaviour.

The class splits its work into commented sections. The launcher lookup one reads "----- 1. Käivitaja -----". The number is probably left over from an earlier ordering and says nothing the method name LeiaKaivitaja doesn't already say, so I drop it and keep the heading text. Other section headers in the file probably carry numbers too. I should check them so the style stays consistent, and they may also change.

In the NeoForge process block, one DataReceivedEventHandler is attached to both OutputDataReceived and ErrorDataReceived. It counts lines, keeps the last 40 in the viimased queue under a lock, and reports progress through Teata. Its name, te, is unclear. I rename it to kuulaja ("listener") at its declaration and at both subscriptions. Nothing else refers to it because it is a local, so the rename is purely local. The lambda body, the lock and the progress formula all stay as they are. No new test is needed beyond the existing build and tests passing.